The code that builds UBX configuration commands writes the message class and ID as bare numbers. Examples are class 6 with IDs 0, 1, 4, 7, 8, 9 and 0x16, mixed between decimal and hex. Other parts of the tool do the same for polls and for matching replies. A reader cannot tell which command a frame is without a protocol table, and a wrong digit is easy to miss. Every command should name its class and ID in protocol terms, and the same names should be used across the tool. The bytes sent to the receiver must not change.

Right now each command builder fills a UBX record by hand. It sets the sync bytes 0xB5 and 0x62, then writes B_MessageClass as the literal 6 and B_MessageID as a literal. That is 0 for the port setup, 1 for the two message-rate builders, 8 for the two update-rate builders, 7 for time pulse, 4 for reset, 0x16 for SBAS and 9 for save-config. The only hint about which message a record is comes from the payload length and nearby code. The save-config builder has a "save alway" comment, and most of the others have nothing. The IDs also switch between decimal and hex, so an ID of 0x16 sits beside IDs of 8 and 9, and it is easy to misread.

The fix is to give each class and ID a protocol name, such as UBX_CLASS_CFG, UBX_ID_CFG_PRT, UBX_ID_CFG_MSG, UBX_ID_CFG_RATE, UBX_ID_CFG_TP, UBX_ID_CFG_RST, UBX_ID_CFG_SBAS and UBX_ID_CFG_CFG. The builders here then use those names. The other forms that poll CFG-ANT, CFG-DAT, CFG-FXN, CFG-INF, CFG-NAV2 and MON-VER, and that match NAV message IDs in the CFG-MSG reply handler, get the same treatment at the same time. That way one set of names covers the whole tool. These forms all sit in one namespace and probably share one partial class, so a single definition site should be visible everywhere. I still need to confirm that before relying on it.

The code already has an enum, CFG, used as (byte)CFG.SBAS and (byte)CFG.RATE. Extending it is an obvious alternative. I prefer byte constants. The enum needs a cast at every use, and it only covers CFG IDs, not classes or NAV IDs. The reply handler also switches on payload bytes with case labels, and those labels must be compile-time constants of a matching type. A const byte works there directly and also assigns to B_MessageClass and B_MessageID without a cast. I will leave the existing enum uses alone for now. I should check that CFG.SBAS and CFG.RATE hold the same values as the new SBAS and RATE constants, so the two spellings cannot drift apart unnoticed.

The main risk is a wrong value, because a typo here changes the wire bytes and the checksum. The receiver would then ignore or misread the command. The SBAS ID is the trap: it is 0x16, and writing it as decimal 16 would quietly send a different message. CFG-CFG is 9 and CFG-TP is 7, which sit right next to RATE at 8. Message-rate and port setup share a class with small IDs 1 and 0. Each constant needs to be checked against the value it replaces at every site. Payload contents, lengths and the Send_UBX_CMD call stay as they are.

Nothing else in this file's logic changes. The payload-filling code and the radio-button branches for warm or cold start after the reset header keep their behaviour. Comments that named the message beside a number become redundant where the constant says it. I will keep them where they still add meaning, such as the save-config note.

A test should pin down byte-identical output. For each builder, meaning port config, both message-rate variants, both update-rate paths, time pulse, reset, SBAS and save-config, it should capture the full frame including CK_A and CK_B for fixed inputs. That frame must match the bytes produced with the old literals. A small check that asserts each constant's numeric value, especially the SBAS ID being 0x16, would catch future edits as well.